When a lot's owner, sale state or price is updated, the lot's sign gets the incoming update message instead of the lot we keep in memory. Anything the sign reads beyond those fields, such as the lot's houses, may be missing or stale. The sign should show the lot as actually stored.

UpdateLot finds the stored lot with the matching id. It copies the owner, sale, price and house price fields from lotToUpdate into that stored lot, then calls UpdateSign(lotToUpdate). The sign therefore receives the partial incoming object, not the lot that was just updated. That incoming object probably carries no house list, so any house data the sign reads comes from the wrong place, even though the stored lot keeps its houses.

The fix is to call UpdateSign(l), the merged stored lot. I prefer this to copying more fields into the incoming object, because the stored lot is already the real state. Unknown ids still do nothing, since the sign is only updated inside the match. I also need to reword the doc comment, which says the incoming object goes to the sign. A test should update a lot that has houses and check that the sign receives the stored instance, with its houses and the new price.